Two problems appear in the Gatan acquisition path. First, a synchronous acquisition that follows a background one can leave the earlier background result in place, so GetAcquisitionResult may hand back stale data from a previous run. The stored result should be cleared at the start of every acquisition, whatever the mode. Second, when waiting for the first fraction file, the camera can write that file before the folder is actually being watched. The creation is then missed and the wait runs into its timeout. The caller should only proceed once the file watch is active.

In the acquisition entry point, LastAsyncAcquisitionResult is set to null only inside the canDoAsync branch, before AcquireImageAsync is called. When the sync branch runs, the field keeps whatever an earlier background acquisition left there, so GetAcquisitionResult can return that old result. This contradicts the existing comment, which says the clear is there so an earlier background result is never returned. The fix is to clear the field unconditionally, right after ThrowWhenPreviousDMPOffloadJobFailed and before the branch. The comment can move with it.

The second issue is a race. The helper creates the directory and then returns Task.Run(...) straight away. The FileSystemWatcher is only built and EnableRaisingEvents set later, on a pool thread, inside WaitForFirstFractionFileCreated. The caller is free to start the camera in that gap, so a fast first .mrc or .tif file can be created before the watcher exists. The wait then hits ExposureTime plus SaveFractionsTimeout and only logs. Creating the watcher on the calling thread would mean moving its lifetime out of the using blocks and into the task. Instead I keep the wait method intact and pass it a ManualResetEventSlim that it sets immediately after EnableRaisingEvents is true. The helper blocks on that signal before returning the task. The existing two-argument overload forwards null, so other callers are unaffected.

One edge case needs care. If GetWatchForFractionFileCreated or the watcher setup throws, the signal would never be set and the caller would hang. So the task body sets it in a finally, and the exception still surfaces through the returned task. Setting it twice is harmless. The event is not disposed. That is probably acceptable, but it is worth a second look. Tests should check two things. A sync acquisition after an async one must leave GetAcquisitionResult empty, not holding the old result. A fraction file created immediately after the helper returns must be detected without waiting for the timeout.